Three gameplay behaviours are broken, and we want them covered by tests in the player combat suite. The player's computed center drifts from frame to frame instead of staying the average of its blocks. A tracking enemy with a turn-rate limit ignores that limit or turns the wrong way. Enemy blocks appended to the quick-sort grid mark cells occupied but are never attached to them, and one call fills five cells instead of four. Each of these should behave correctly and be pinned down by a test.

Player's per-frame center calculation probably adds each block's key into center without ever clearing it. So after a few frames center no longer reflects the shape, which explains the drift. Resetting it before the loop fixes this. The test runs a few frames on the default four-block core, at (0,0), (-1,0), (1,0) and (0,1), and reads the private center field by reflection. It expects (0, 0.25), the mean. Checking after several frames rather than one is the point, since one frame would hide the accumulation.

In TrackingMovement, three of the four quadrant branches pick the wrong turn direction, and two of them clamp against the wrong bounds. The final SetVelocity also always uses the raw angle, so maxOmiga never takes effect. I want the corrected branches, and I want the velocity taken from curAngle whenever maxOmiga is positive. The test places a turner at (0,0,-5) heading right with speed 1 and maxOmiga 90. The target defaults to the player, which sits straight ahead along +z. After a 0.5-second step the heading should have turned exactly 45 degrees, giving about (0.7071, 0, 0.7071). That catches both the wrong direction and an unclamped snap to the target.

In PlayerWithQuickSort, the enemy-block loop runs while i <= 4, so it claims five cells. It also never assigns blockTransform or reparents the blocks. Both loops should stop at four or at the array length, whichever comes first, so a short array cannot index out of range. The test appends four enemy blocks to the existing grid. It expects the occupied count to go from 8 to 12 and each block's parent to be the grid's transform.